The drawing helper that every visual element reaches through GlobalData is exposed under the cryptic member name ahg. Element code calls it for rectangles, polylines, text, clip and update rectangles, and the redraw test. Reading or searching that code tells nothing about what the member is. The helper should be reachable under a descriptive name, so that the many call sites in the element classes read clearly and are easy to find. The change must not alter behaviour: every call must pass the same arguments in the same order as today.

Right now this element class calls this.ami.GlobalData.ahg in four places. Two calls to qj fill the two circle squares. Each follows a byk call that writes stTempRect's corners into stFillColorInfo, and each uses draw mode 2. One call to rz paints the text, with flags 1 and 4 combined into a DWORD. One call to sw transforms stUpdateRect, and the result then goes to bx.tf. The name ahg says nothing about the object, even though it is the shared drawing and geometry helper used by every element.

The only need here is readability. I am going to give the member on GlobalData a meaningful name, ChartMath, and move every caller over to it. I'm not adding a second property that forwards to ahg alongside the old one. That would leave two names for the same thing, and the old cryptic one would keep spreading. A full rename makes the compiler show me every use I missed. I'm also not renaming qj, rz, sw and the other methods in this pass. That would touch far more code and mix two concerns. The method names stay as they are for now.

In this file I only change the receiver. The arguments stay exactly as they are: stFillColorInfo, the (System.Int16)(2) mode, stGradientInfo, stFadingColor, the true flag, this.ami and this.ami.PaintBuffer, GlobalContext. The same goes for the rz flags expression and the sw argument. Order matters in the circle block. The comments say the byk call overwrites stFillColorInfo, and the second circle is drawn after the outer one. So I leave the byk and qj sequence untouched and only swap the member name.

Other element classes use the same helper. The chart element calls rb, rk, sn and qx, and the comment there notes that rk and sn must stay paired. The line/polygon element calls rt, re, su, rb, qj and qx. Another element calls rb, qj and rz. All of these move to ChartMath in the same change. The declaration on the GlobalData type, and any place that assigns it, probably needs renaming too. I still need to check that, and also whether anything reaches the member by its string name, for example through serialization or reflection. A compile-only rename would not catch such uses.

There are few edge cases, because nothing is computed differently. The risk lies in missed call sites in files I haven't opened yet. A full build will surface those as errors rather than as silent misbehaviour. I should also make sure no local or base class field is also called ahg, which a blind text replace could hit by mistake.

For tests, the existing rendering behaviour should stay identical. A test that renders this element, including the circle indicator and its text, should produce the same paint buffer commands before and after. Likewise, the update rectangle that sw produces and passes to tf should be unchanged. A check that the chart element still brackets drawing with rk and sn would cover the other callers. Beyond that, a clean build is the main guard.